In the handler that deletes all pending (status 0) mobile loadings after the Yes/No confirmation, the SqlCommand variable is named `conn`, which reads as a connection. Rename it so the name says it is a command, keeping behaviour identical, so readers are not misled.

Right now, once the user confirms the warning dialog, the handler creates a SqlCommand and calls it `conn`. It sets its CommandText to a DELETE on TBL_MOBIL_YUKLEMELER, addressed through the database name in FormMenu.DepoOtomasyonSistemiSqlDatabase and filtered to YUKLEME_DURUM=0. It then passes the command to sqlkomutcalistir_komut_nesne_islem_durumu with true and shows "İşlem Tamamlandı." only when that returns true. The name `conn` suggests a SqlConnection, which is misleading when the helper takes a command object. I'm renaming it to `komut`, matching the helper's naming and the Turkish identifiers around it.

This is a pure local rename. The SQL text, the confirmation, the helper call and the success message all stay the same. No other references exist outside this block, so nothing else in this handler needs to change. There is no new behaviour to test. Rerunning the existing delete flow should confirm that only status-0 rows are removed and that the message still appears on success.